The two lookups that return SIREC officials for a regional office no longer work now that data access runs on SQLite instead of SQL Server. One searches by regional name and the other by regional code. Both use SQL Server-specific SQL: schema-qualified table names, `+` to join text, and SQL Server parameter types. On SQLite these queries fail, or they return a wrong full name. Both lookups should return the same officials, with the same fields and the same cargo and regional filters, against the SQLite database.

Both methods build a one-item parameter list and hand a raw SQL string to `Database.SqlQuery<FuncionariosDTO>`. `GetFuncionariosSIREC` passes `@pNombreRegional` and `GetFuncionariosSIRECCodigo` passes `@pCodRegional`. The string joins Funcionarios to Cargos, Profesiones, EstadosFuncionarios, RegionalesEmpresaFuncionarios, RegionalesEmpresa and Municipios. It keeps `IdCargo IN (3,8,9,15,16,17)` and filters either `NombreRegional like` the parameter or `CodigoRegional =` the parameter. Each parameter is a `SqlParameter` typed `SqlDbType.VarChar`, and the file imports `System.Data.SqlClient`.

Three things in this text break on SQLite. First, `Parametrizacion.Funcionarios` is read as a table in an attached database called Parametrizacion. No such database exists, so the query fails before it runs. Second, `a.Nombres + ' ' + a.Apellidos` is numeric addition in SQLite, not string joining, so NombreFuncionario would come back as a number instead of the full name. Third, `SqlParameter` belongs to the SQL Server provider and does not fit a SQLite connection. The rest of the data access layer is moving in the same direction. There is a column-type convention for types the SQLite provider does not know, and the visit hours are now mapped through their tick columns, so these hand-written queries must follow.

I keep the change small. I drop the `Parametrizacion.` prefix from every table and use `||` for the name. I switch to `SQLiteParameter` with `DbType = DbType.String`, because the provider-neutral `DbType` replaces `SqlDbType`, and I import `System.Data.SQLite`. The parameter names keep their `@` prefix, which SQLite accepts. I considered rewriting both methods as LINQ over the context so that no dialect leaks in. That would change how the DTO is shaped and would need navigation paths I would have to check for every join. The raw SQL is already simple and standard apart from these three points. I also considered attaching a database named Parametrizacion, but that only hides the mismatch. Dropping the prefix assumes the SQLite tables are created without a schema. That is probably true, but I still need to check how the model maps table names.

Null handling stays the same. Under SQL Server's default null handling, `+` with a NULL Nombres or Apellidos gave NULL. `||` in SQLite also gives NULL, so an official with a missing surname still gets a null full name rather than a half name. `LIKE` in SQLite ignores case only for ASCII letters. Accented regional names may match differently than under a case-insensitive SQL Server collation, which is worth checking against real data. The `CodigoRegional =` comparison is now an exact, case-sensitive text match. That matters only if codes were ever stored with different casing. The joins to Profesiones, EstadosFuncionarios and Municipios remain inner joins that add no columns, so officials without those rows are still left out, as before.

I still need to check any other raw SQL in the project for the same schema prefixes or `+` joining, and confirm that `System.Data.SQLite` is referenced by this project.

A test should seed a SQLite database with a regional, a municipio, and officials under both included and excluded cargos. It should check that each method returns only the included cargos, and that NombreFuncionario equals Nombres, a space, then Apellidos. It should check that a `%` pattern on the name and an exact code both find the regional. It should also check that a missing Apellidos gives a null name.